When the launcher opens again, it reloads the saved session from its file. If the accounts service has since forgotten that session, signing in again does not fully replace it. The stale cookie can stay in the jar alongside the new one. It can then be sent or saved again, so after another restart the user may find themselves signed out. After a fresh sign-in, the new session should be the one used and kept, including across restarts.

On startup the loader reads the saved file, takes the cookies stored for `AjustesCuentas.Origen` and adds each one to `caja`. Each is built with path "/" and an explicit domain of `AjustesCuentas.Base.Host`. The service probably sets its cookie differently: host-only, with the path of the accounts base. To the container, a cookie with an explicit domain and a host-only cookie, or two cookies with different paths, are not the same cookie. So when `/api/entrar` returns a new session cookie, the stored one is not overwritten. Both sit in the jar, and the old one can still be sent and written back to the file.

I could try to find and delete the loaded cookie whenever a new one arrives. That adds bookkeeping in a second place. It is simpler to load each cookie the way the service would have set it: add it against `AjustesCuentas.Base` without a domain and with `Base.AbsolutePath` as the path. Then a fresh cookie from the service matches the same name, domain and path and replaces it. `Secure` still follows the scheme. I still need to check that the base path matches the path the service really sets, including any trailing slash.

The test has to recreate a restart without a new process. It reads the file bytes, calls `Cuentas.Olvida`, writes the bytes back, and clears the private static `cargada` through reflection so the next request loads from disk. The sequence is: sign in, reopen, and check that the permission request succeeds. Then make the server forget its sessions via `Publica` and expect a 401. Sign in again and expect success. Reopen once more and expect success, which shows the new session, not the stale one, was kept.